This code, which reads the MariaDB 10.3 (x64) config-file path from the registry, backs up and rewrites that config, and checks whether the database service is running, still calls MomentumTools helpers under their old names. That helper surface is being reshaped: the registry reader now takes the hive explicitly and the file-copy helper is renamed. The custom null-or-whitespace helper also duplicates what .NET already offers. Update these call sites so the file builds against the reworked helpers. The config detection, backup-before-write and service check must behave exactly as they do now.

Right now the method looks up "config-file" under SOFTWARE\MySQL AB\MariaDB 10.3 (x64) with MomentumTools.GetRegistryValue, defaulting to "" so a missing value gives an empty path. It then guards on MomentumTools.String_IsNullOrWhiteSpace before File.Exists. Later, before rewriting the ini, it copies the config to a ".bak" file with MomentumTools.FileCopy and goes on only if that returns true. It also skips appending when the section string is blank, and skips the service query when GetDbServiceName returns nothing. All of these rely on helper names that the shared tools are moving away from.

For the registry read I switch to GetRegStringValue and pass "HKEY_LOCAL_MACHINE" as the hive. I keep the same subkey, value name, "" default and trailing true flag. The hive argument is the part most likely to go wrong. The old call never named a hive, so I'm inferring it meant the local machine from the key's location. The inference is reasonable for an installed service's settings, but I need to confirm that the old helper really read HKLM. I also need to check what the trailing flag means in the new signature, probably the 64-bit view, which matters for an (x64) install. FileCopy becomes CopyFile with the same source, destination and overwrite=true. I have to check that its boolean result still means success, because a failed backup must keep blocking the write.

For the blank checks I use string.IsNullOrWhiteSpace rather than moving the custom helper somewhere else. The framework call is the standard one and needs no upkeep. The one thing to confirm is that the custom version also treated null as blank, so a missing service name still returns false. I still need to look through other callers of the renamed helpers. Tests should cover a missing registry value, a config path that exists, a backup copy that fails, and an empty service name.